The thumbnail provider's code is harder to read than it should be, and some names point the wrong way. The method that fetches the thumbnail is named as if it returns a WriteableBitmap, but it returns a raw HBITMAP that the caller must delete. The GUID F676C15D-… is labelled as a class ID, but it is the IThumbnailCache interface ID. Locals have unclear names, the HRESULT is checked as a bare integer, and the async wrapper is more roundabout than it needs to be. I want this tidied so the names match what things are, with no change in behaviour.

Right now `OnFilePathChanged`-style loading finds the nearest `FilePreviewControl` ancestor, or falls back to the image control, and passes its actual width and height to `GetThumbnailWriteableBitmap`. That method runs the shell work on the thread pool. It calls `Shell.SHCreateItemFromParsingName` with the IShellItem2 IID, casts the result to `int` and compares it with 0. It then asks `IShellItemImageFactory.GetImage` for a square whose side is the smaller of width and height, with `ScaleUp`, and releases the item. The method hands back the HBITMAP, or `IntPtr.Zero` when the path cannot be parsed.

The trouble is naming and ceremony, not logic. "WriteableBitmap" in the method name is wrong: the summary comment says the caller owns an HBITMAP and must delete it, and a misleading name invites someone to treat the result as a managed bitmap and leak the GDI handle. I'll name the method after what it returns and update the one call site in the same class. `CLSID_ThumbnailCache` holds the IThumbnailCache interface GUID, not a coclass. The real class ID sits next to it as `CLSID_LocalThumbnailCache`, so the field should carry an IID_ prefix to keep the two from being mixed up. Both fields are private statics, so renaming them only touches this class, but I still need to check that nothing else in the class uses the old field name.

Inside the lambda, `hBmp2` and `wvSize` say nothing about what they hold, so I'll call them after the HBITMAP and the requested thumbnail size. For the HRESULT, I'll compare against the named success value of the project's `HResult` type instead of casting to int and testing for 0. That only compiles if `SHCreateItemFromParsingName` is declared to return that type, which the existing cast suggests but I should confirm. The outer `ret` variable, the separate `task` local and the extra assignment add nothing; returning the awaited `Task.Run` directly gives the same result with less noise.

I'm deliberately keeping the flow itself intact: the thread-pool hop, the min-side square request, the `ScaleUp` flag, and releasing the COM object only on the success branch. One thing I notice while here is that `w` and `h` are set to 0 and never assigned, so the block that caps the size at five times the source dimensions can never run. Changing that would alter behaviour, so it needs its own decision rather than riding along with a rename.

The same tidy-up pass covers a few nearby interop spots. `WS_MINMIZEBOX` gets its spelling fixed, so any references to it need updating. The DIB format check will use the clipboard constants instead of the literals 8 and 17. The blank-window detector's first-pixel variables are named r0/g0/b0 in RGB order even though the comment says BGRA, so I'll swap the names to match the byte order; both the declaration and the comparison use the same positions, so the result is unchanged. Duplicate SuppressMessage attributes on the interop enums also go.

A test for the thumbnail path should pin three things: an unresolvable path still yields `IntPtr.Zero`, a real image file yields a non-zero handle, and the requested size is a square of the smaller container side, for example 600 for an 800 by 600 pane. For the pixel check, a test should confirm that a uniform buffer still reaches the threshold.